In the proxy-dragging code, the variable that holds the index of the room face the cursor has moved onto is named `facecenter`. It holds a face index, not a center, so the name misleads anyone reading the rotation logic. The name should say what the variable holds. This matters because the same value drives the projection, the rotation axis and the proxy's new `attachindex`, and behaviour must not change.

Right now, when a face was previously set (`prevface != -1`), no line segment is selected, and the mouse is outside `plg`, the code walks indices from 0 while below 5. It looks for a box polygon other than `prevface` that contains the mouse. If none matches, it falls back to `selectedproxy.attachindex`. It then projects the mouse onto that face and sets `rotating`. Later, that same index supplies the second normal `v` for the rotation axis `u.Cross(v)` and becomes the new `selectedproxy.attachindex`. So the variable is the face the proxy is being dragged onto. `newface` says that, and it pairs naturally with `prevface`.

This is a pure rename. I have to change every use together: the loop bound, the containment test, the increment, the fallback assignment, the `ProjectScreenPoint2RoomFace` call, the normal lookup and the `attachindex` write. If I miss one, the code fails to compile. I'm not touching the loop bound of 5, the fallback, or the rotation math. Renaming other misleading locals in sibling files fits the same cleanup. A check only needs to confirm that dragging a proxy across faces still rotates and reattaches it as before.